Nothing checks that the blank report template shipped with the DesignHost example's C# item templates, RaltaNix.rpt, renders correctly. It should open, produce a single page, and show its four default sections in order. Without a check, a broken template could ship unnoticed.

The test class already opens reports through ReportAppFactoryClass and OpenReportSource, asks for a page with a PageRequestContextClass, and parses the bytes with PageObjectFactory. The group tree test uses the shared Source() helper for the main sample. The blank template is a different file, so I open it directly. I build its path from AppDomain.CurrentDomain.BaseDirectory, four levels up into examples/DesignHost/ItemTemplates/CSharp. That relative depth probably matches the test output folder, but I still need to check that it resolves on the build layout.

A blank report has no data, so its first page should also be its last. I assert that LastPageNumber is 1. I also assert the exact order of section kinds, as the designer lays them out: PageHeader, ReportHeader, ReportFooter, PageFooter. I read SectionInstances by index because the collection may not be enumerable. No production code changes.